Job site selection hardcodes the number of sites as 4 for the police and fire departments. The fallback for unrecognised departments already derives the range from the list of site coordinates. If sites are added or removed, the police and fire branches will skip new sites or pick a missing index. Every branch that rolls across all sites should follow the actual list.

The method picking `jobSelect` reads the player's department and callsign. The LSPD/CITY branch and the San Andreas Fire Department branch call `random.Next(0, 4)`. The catch-all branch calls `random.Next(0, jobCoords.Length)`, and a comment there notes that the length is 4, so it matches the others. Today all three give 0–3. But the literal 4 is a second copy of the array size. If `jobCoords` grows, police and fire never reach the new sites. If it shrinks, they can produce an index past the end.

I'll switch both branches to `jobCoords.Length` and keep the LSPD comment, reworded to say the bound is that length. The fallback comment only existed to explain the mismatch, so I'll drop it. The Park Rangers branch and the lines between it and the fire branch still need a look for the same literal. A test should check that every full-range branch returns values in [0, jobCoords.Length).